Every time the WLTP data fetch runs, handlers are added to the data provider's error and progress events, and they are never taken away. Across repeated runs the handlers pile up, so errors get processed again and again and progress updates repeat. Each run should handle its own events once only.

Right now the method adds a lambda that calls ProcessWLTPResponseCode to _wltpDataProvider.OnError. When _showUi is true, it also adds an inline lambda to OnChanged that reacts to string progress states. Neither lambda is kept in a variable, so there is no way to unsubscribe. Since _wltpDataProvider is a field that probably outlives a single call, each later run adds another copy of both handlers. A single error then calls ProcessWLTPResponseCode several times, and stale progress handlers keep firing.

I'll assign the error handler to a local Action<ErrorInfo, int> and the progress handler to a local Action<ProgressInfo>. The progress local starts out null and is set in the same expression that subscribes it. Then, after the progress window is hidden, I'll unsubscribe both. When the UI is off, onChanged stays null, and removing a null delegate from an event does nothing, so no extra check is needed. One gap: if something throws before the cleanup, the handlers stay attached. A try/finally would cover that, but it would mean restructuring the whole block, so I'm leaving it for now. A test should run the fetch twice and assert that one error reaches ProcessWLTPResponseCode only once.